The render panels rebuild their layout whenever the workflow or server health, or the current workflow, changes. These notifications can arrive from background threads, and then the UI is updated off the UI thread. That can crash or corrupt the panel. All rebuilding should happen on Rhino's UI thread, whichever thread raised the event.

Right now OnPseudorandomModelPropertyChanged responds to "HealthOfWorkflow", "HealthOfServer" and "CurrentWorkflow". It assigns Content = MainLayout() and then calls CheckAndUpdateStatus directly on whatever thread raised PropertyChanged. Health changes probably come from a polling or network thread, so Eto controls get built and attached off the UI thread. Two sibling panels already marshal their Invalidate through RhinoApp.InvokeOnUiThread, but they still build the layout outside it. That is the same mistake, so I'm fixing all of them together.

Here I wrap both statements in a single InvokeOnUiThread action and keep their order. The comment says the new Button has no click handlers until CheckAndUpdateStatus runs, so that call must stay after the Content assignment in the same action. If I split them, the status could be checked against a stale layout. The other panel that calls CheckAndUpdateStatus before WrapLayout(MainLayout()) keeps its own order, and that file needs a Rhino using. A test should fire the property change from a worker thread and check two things: the controls are built on the UI thread, and the rebuilt button ends up with exactly one click handler.